DralaZa now has its own Literals class, which wraps ValmeZo's shared texts and adds keys only DralaZa reads. As a result, `Language.Literals` no longer unambiguously means ValmeZo's texts. DeployProjectAction's error message and its ToString label should keep resolving to ValmeZo's shared texts so the project builds and shows the same wording.

DeployProjectAction uses `Language.Literals.AnErrorOccurredWhileReadingTheFile` when it wraps a file-read failure in a CronoException, appending the file's full name and keeping the inner exception. It also returns `Language.Literals.DeployProject` from ToString. A new DralaZa Literals class inherits ValmeZo.Language.Literals and says in its own comment that in DralaZa's files `Language.Literals.X` stays DralaZa's. So this short form now probably resolves to DralaZa's namespace instead of ValmeZo's, and the reference becomes ambiguous or wrong.

I could rely on inheritance, since the inherited members are reachable through the derived class. I prefer to spell out `ValmeZo.Language.Literals` so the owner of each text is clear. This also matches what I'm doing in the other statement infos, the drop and deploy actions, SydadexFile and Proyecto. Behaviour stays the same. The exception message and inner exception are unchanged, and ToString returns the same text. A test should check that ToString equals ValmeZo's DeployProject text for the current culture. It should also check that a read failure produces a CronoException whose message includes the file name.